Renaming a measurement group so that only its letter case changes does not work. If I rename "Group" to "GROUP", the name comes back as something like "GROUP 1", because the group's own current name is treated as a clash. Renaming a group to a name that differs from another group's only by case should still get a numbered name, and a rename that only changes case should keep exactly what I typed. Without this, users cannot fix capitalisation on a group without picking a different name.

GetUniqueName finds the manager whose measGroups contains the target group and asks getUniqueGroupName for a free name. That check treats a name as taken if any group in measGroups has it, compared with CurrentCultureIgnoreCase. The group being renamed is itself in measGroups, so when its new name differs from the old one only in case, the group matches itself. The name counts as taken, and the suffix loop produces "GROUP 1" instead of "GROUP".

The fix is to leave the renamed group out of both comparisons: the first check that returns the name unchanged, and the while loop that counts up the suffix. I will add an optional MeasGroup parameter to getUniqueGroupName that defaults to null and skip that group in both Any calls. GetUniqueName passes targetGroup in. Callers that add new groups pass nothing, so a null default keeps their behaviour as it is, because no group in the list is null. I could instead strip the group from a copy of the list, but a reference check inside the existing predicates is smaller and keeps one source of truth. Doing a case-sensitive comparison only for self-renames would be wrong, because the duplicate rule against other groups must stay case-insensitive.

A test should pin down both halves. With groups "Group" and "Door", renaming "Group" to "GROUP" returns "GROUP" unchanged. Renaming it to "door" still collides with "Door" and yields "door 1", following the existing rule that numbering restarts at 1 after a space. The doc comments on both methods should mention the exclusion.